Scripts across the project are cluttered with explicit casts that the compiler already performs on its own. Examples are int-to-float casts on stage numbers, scores and `Random.Range` results, and `(Vector2)`/`(Vector3)` casts on values that already have that type. They make arithmetic such as the trap damage scaling harder to read. I want the noise gone everywhere, including in `Trap`, with gameplay behaving exactly as it does now.

In `Trap`, the damage multiplier `addNum` comes from `Maingame.I.stageNum / 2f + 1f`, or from the infinity-room scores divided by `100f`. Each integer is explicitly cast to float first. Since the divisor is already a float literal, C# promotes the integer operand before dividing anyway. So odd stages still give halves, and stage 6 still gives 4, as the comment says. The torch timer reset casts `UnityEngine.Random.Range(0, 30)` to float before assigning it to `timer`, a float. Int-to-float is an implicit conversion, so that cast adds nothing. Because both arguments are still integer literals, the int overload of `Random.Range` is still chosen, and the reset values stay whole numbers.

I am dropping the casts rather than, for example, switching to float literals in `Random.Range`. That alternative would pick the float overload and change the distribution. The one thing to check is that the scores on `RiseRoomInfinity` and `SideRoomInfinity` are integral or float, not double, which is probably the case. A double would no longer compile into the float `addNum` without its cast. The same cleanup applies in the other scripts: `Parry`, `Combo`, `BossShooter`, `RiseRoomInfinity` and `Enemy`. Wherever a cast wraps a whole sum, such as `(m_rightWallPos + m_leftWallPos) / 2f`, the sum is still computed before conversion, so results match. A test should pin `addNum` for even and odd stages and for infinity scores, and confirm the timer reset stays within the integer range.